The business classes throw the same permission-denied exception, ErroGenericoException, but each file spells out a different namespace path for it. This one uses Global.BriviLio.Valor.Comum.Exceptions, and others use BriviLio.Valor.Comum, BriviLio.Valor.Comum.Excecoes or just Comum. Because the paths disagree, the type can't be relocated or renamed without breaking a scattered set of hard-coded references. I want every permission check here and in the sibling classes to refer to the exception the same way. Callers should still get the same exception with the same messages when access is denied.

In this class every public operation starts with a call to _acessoPermitido using an action name: "Consultar", "Alterar", "Incluir" or "Excluir". If the call returns False, the operation throws ErroGenericoException with a Portuguese message. The two consultar overloads, the two obter overloads, both Salvar paths, the create-new path, Incluir, Alterar and both Excluir paths all do this. _acessoPermitido also throws the same exception from its Case Else when it doesn't recognise the action name, and that message includes dsMetodo. Every one of these throw sites writes the type out in full as Global.BriviLio.Valor.Comum.Exceptions.ErroGenericoException.

The trouble is that the sibling business classes don't agree on that path. TransferenciaAlmoxarifadoBP writes BriviLio.Valor.Comum.ErroGenericoException. LancamentoFluxoCaixaBP uses BriviLio.Valor.Comum.Excecoes.ErroGenericoException. UsuarioClienteBP uses Comum.ErroGenericoException. Probably only one of these paths matches where the type actually lives now, so the others either fail to compile or bind to a different type. In either case, any move of the exception means editing every throw site by hand.

My plan is to write the bare name ErroGenericoException everywhere and let namespace resolution decide what it means. I'll do it in this class and in the sibling classes in the same pass. One option would be to choose one of the four spellings and copy it everywhere, but that still hard-codes the path in dozens of places and leaves the same problem waiting for the next move. An Imports statement at the top of each file, or a project-level import, keeps the namespace in one spot. I still need to check whether that import already exists for each project, and add it where it doesn't. Otherwise the bare name won't compile.

There's one edge case. The bare name must resolve to exactly one type. If two imported namespaces each define an ErroGenericoException, which is possible given how many spellings are in circulation, VB reports an ambiguity error. I have to look at which namespaces are imported in each project and make sure only the real exception type is in scope. A second risk is harder to spot. If a stale duplicate class still exists somewhere, callers that catch ErroGenericoException by type might be catching a different class from the one now being thrown. I'll search the catch sites and the UI error handling to confirm they refer to the same type.

Nothing else in the behaviour should change. The constructor arguments are the same message strings. That includes the String.Format message in _acessoPermitido's Case Else, which still includes dsMetodo and the "procure o suporte técnico" suffix. The connection handling is also untouched: AbrirConexao before the check, and FecharConexao before the transaction scope in the save and delete paths. I'll leave the message text exactly as it is, including the create-new path, which checks "Incluir" but says "permissão para Alterar". Callers may display that text, and fixing it belongs in a separate change.

For tests, I want one case per action name where the user lacks permission. Each test should assert that the thrown exception is exactly the expected ErroGenericoException type, checked with a typed catch rather than a base Exception, and that the message matches the current text. I also want a test that calls _acessoPermitido with an unknown action name and checks that the message contains that name. A build of every project that references these classes is the main guard here, since an unresolved or ambiguous name shows up at compile time.